The scale-matrix calculation and the virtual aspect-ratio helper in the screen manager cast both operands to float before dividing, which is redundant and adds noise. It also probably triggers analyzer warnings about unnecessary casts. Tidy these expressions while keeping the results identical.

The scale matrix is built from PreferredBackBufferWidth divided by VirtualWidth, and the same for height. GetVirtualAspectRatio divides VirtualWidth by VirtualHeight. In each division both sides are cast to float. Casting the left operand alone is enough, because C# then promotes the right operand to float and does float division. The second cast changes nothing and only clutters the line. I keep the cast on the numerator because that is the one that matters. If I dropped both and VirtualWidth and VirtualHeight are integers, the result would be integer division, which truncates the scale and the aspect ratio. So the fix is to remove only the right-hand casts.

The edge cases do not change: a zero virtual size behaves as before, and so do any precision quirks. A quick check would compare the scale factors and aspect ratio for a non-integral ratio, for example a 1280×720 virtual size, before and after. Other files get similar cleanup, so I will scan them for the same pattern.